The main menu has no entry for setting up a member's standing donation: the "會員捐款設定" button exists only as a commented-out stub. Staff need to reach this job from the menu, on F5, for users with the customer-donate-menu right, to record recurring donations.

Right now the menu adds "會員資料" and then "會計科目" on F6. The "會員捐款設定" button between them is commented out with //STAGED markers, so F5 in that group does nothing. It was probably parked until the screen it opens was ready. That screen, rental.Master.Donation.CustomerDonation, now exists with its listing and in-use checks, so I only need to uncomment the block. It keeps the same shape as its neighbours: icon "card", Keys.F5, group 1, permission checked through Common.CheckUserKey("customer-donate-menu"), and a handler that calls CustomerDonation.OnShowListing with the caption. I'd rather reuse that pattern than build a new entry point.

I should check that no other button in group 1 already uses F5, and that the customer-donate-menu key is defined wherever user keys are set up. A test should open MainMenu, click "會員捐款設定", add a standing donation from the listing and confirm the row appears. It should also check that the online amount ends up in Customer.